On the beam canvas, several direct-manipulation gestures are not reliable, and nothing checks them. A point force dragged well off the beam should be removed from the design and from the canvas, and the supports must stay as they are. A support that is tapped and then given a new constraint type through the type buttons should take that type, keep its position, and stay selected. Grabbing a distributed load by one end and dragging it should move only that end, leaving the other end where it was. These gestures are how people edit a beam, so each one needs to work and be covered by a test.

Today the distributed-load drag controller decides from the finger's x whether the grab is at the left end, the right end or the centre. The grip zone is the smaller of a quarter of the span and twice `MARGIN`, which leaves a centre region even on short loads. The controller sets `ClickType` and nothing else. It records no offset between the finger and the point actually held, so the end probably snaps to the raw finger position instead of following it. I plan to compute the held point from `currentState`: `screenLoadOrigin` for Left, `screenLoadOrigin2` for Right, and their midpoint for Center. I then store `held - fingerLocation` in `touchLocationAdjustment`. I could instead rework the drag math to use the finger directly, but the adjustment field probably already exists for this purpose, so setting it keeps distributed loads consistent with how other dragged loads are handled.

There is also a plain bug in the load view's render rectangle. It calls `trim_and_locate(this.currentState.length, 0, false)`, which passes the length where the location belongs and zero as the length. The hit rectangle therefore sits in the wrong place, and taps and drags that start on a glyph can miss it. Passing `location.x` and `length` fixes that. The view state also never gets `screenScale` during sync, so I will set it from `beamView.screenLoadHeightInPixels` alongside the magnitudes. A `touchesCancelled` overload that takes a location, and simply forwards to the existing one, lets callers that pass a position use it the same way as the other touch handlers. I still need to check who calls it.

The first test drags force "P" upward past the beam. It should assert that `design.pointLoads` is empty, that no controller still holds "P", and that the two supports survive. The second test taps support "B" and then finds the hinge button by scanning points with `changeConstraintTypeButtonAt`. After tapping it, the test should assert that B's type is `HINGE`, its position is still 10, and B is still the selected item.

The third test builds a distributed load from 2 to 6 and grabs it at `screenLoadOrigin2`. It drags that end, after a small initial move, to 80% along the beam. The test should pin `position1` at 2 and `position2` at 8, to one decimal place.